In the pre-game lobby, after the lobby is redrawn (for example when switching the game type to RACE), a single tap on an AI player's cell can fire the click action more than once. The AI should be removed once and its detail page opened, with no "Cell Pressed was Empty" complaint. The same should hold however many lobby updates arrive.

Today, when the lobby sets up a player module for an AI player, it builds an EventDelegate pointing at PlayerModuleClicked, binds the cell's GameObject as its parameter, and calls VehicleSelectButton.onClick.Add on it. It does this at two places that follow the same pattern. Host and remote cells get no handler. The list's Add appends unconditionally. So if the same cell is set up again on a redraw, its button probably ends up holding two or more copies of the handler. One tap then runs PlayerModuleClicked repeatedly: the first call removes the AI, and a later call probably finds the cell empty.

I will call EventDelegate.Add(onClick, delegate) at both sites instead. I expect it to skip a delegate equal to one already in the list, which makes repeated setup idempotent; this still needs a check against how EventDelegate compares delegates. Clearing onClick before adding would also stop the duplicates, but it could drop other handlers attached to the button elsewhere, so I prefer the deduplicating add. The test should switch the game type so the lobby redraws, tap Rook's cell once, and then check three things: exactly one PlayerCell line appears in the output, "Cell Pressed was Empty" is absent, and the page title reads Rook.